When a data-backed image is deserialized from JSON, its native data pointer comes back with whatever value was serialized. That value means nothing in the new process and makes the buffer look locked. After deserialization the pointer should always read as zero, so the buffer starts unlocked.

Right now `_pData` carries `[JsonProperty]`, so Newtonsoft.Json writes the pointer out and reads it back in. Its field initializer of `IntPtr.Zero` runs before the JSON values are populated, so a non-zero saved pointer overwrites it. The existing comment already says such a value is meaningless in a new process and makes the buffer look locked. Whatever code checks for a lock probably treats any non-zero `_pData` as held. The fix is a method marked `[OnDeserialized]` that resets `_pData` to zero. Newtonsoft honours that attribute, and I need to import `System.Runtime.Serialization` for it.

I'm keeping `[JsonProperty]` rather than marking the field ignored. The comment says the pointer is serialized, and dropping it would change the JSON shape that other consumers may depend on. I'll update the comment to describe the clearing. A test should round-trip an instance whose pointer is non-zero and assert that `_pData` is zero afterward and that the buffer does not report as locked.